Several spots in the code carry explicit casts that do nothing, such as casting a value to a type it already has or can convert to without one. They add noise and are likely flagged by the IDE. I want them gone, with behaviour unchanged, so the code reads more cleanly.

Two casts in this file are redundant. The first is in the screen-width calculation, where `mListHead` is cast to `ViewGroup` before `GetChildAt(0)` is called on it. That cast is only unneeded if `mListHead` is already declared as a `ViewGroup` or a subclass of one. I'll check its declaration, because if it is typed as a plain `View`, dropping the cast won't compile. The second is in the rounding branch, where `bit` is cast to `double` for `Math.Pow`. If `bit` is an integer type, C# widens it to `double` on its own and the value is exactly the same. If it turns out to be `decimal`, the cast has to stay, so the type needs confirming first.

Neither edit should change what runs. A test should fix the rounding examples from the nearby comment: with `bit` 2, -1.235 gives -1.23, -1.239 gives -1.24, and 1.235 gives 1.24. It should also confirm that the width still subtracts the first child's `MeasuredWidth` when `mListHead` is set. The same cleanup belongs elsewhere. That covers `TabWidget` casts to `ViewGroup`, since `TabWidget` already derives from it, and the duplicated float casts inside `Math.Ceiling`, where one float operand is enough.